When BulkInsert on the SQL providers (LoaiHoTro, MatHang, SubMatHang, QuangCao) fails on the server, for example on a duplicate key, the connection apparently is not returned to the pool. Repeated failures can exhaust the pool, and later calls then time out. Every BulkInsert should release its connection whether it succeeds or fails, and tests should guard this.

The provider BulkInsert methods probably open a connection for the bulk copy and do not dispose it when the server rejects the rows. That would leak a pooled connection on every failure. The fix itself belongs in the providers: dispose the connection, or close it in a finally, on both the success and the error path. Those methods still need a look to confirm where the leak is. The test file only needs shared helpers.

To detect a leak I build a provider straight from the configured connection string, with "Maximum Pool Size=1;Connection Timeout=2" appended, instead of going through DataRepository. With a pool of one, any call that keeps its connection makes the next open time out. The shared helper first inserts a row whose Id is already taken and expects a DbException. It then runs two fresh inserts, which must both succeed. Running two fresh inserts, not one, also shows that a successful call gives its connection back. Each entity's test supplies a taken row and a factory for fresh ones.